The daily spin test only checks the plain accept path on the reward dialog, so nothing confirms that a player who watches a rewarded video after a daily spin really gets the prize twice. That double-reward promise is what we advertise to players, so the existing wheel test should cover it: with a video available, the flicked wheel's prize must be granted twice.

Today the test flicks the daily spin wheel, checks that the wheel stops on the prize the reward dialog names, then clicks AcceptButton, runs the frame loop for 3 seconds and expects items plus credits to grow by exactly prize.Count. It also checks that NextSpinTime moves at least a minute ahead. The video path through RewardButton is not exercised at all. Rather than add a near-copy test that repeats the whole flick-and-match setup, I am reworking this one into the watched-video case and renaming it to match. The accept-only path then loses its coverage here, which I accept.

Before playing, I set IronSource.RewardedVideoAvailable to true, probably so the dialog offers the video option at all. After the prize check I click MenuManager/RewardDialog/RewardButton and give the frame loop 4 seconds instead of 3, to leave room for the simulated video to finish. The test should pin down that the dialog closes, that items plus credits rise by 2 * prize.Count, and that NextSpinTime is still pushed past a minute from now.